The item card in the estate section ("Добавить объект" and "Свойства") does not store what is typed into it when OK is pressed. The group, number, name, prices, sale, write-off, deposit, real-estate details, bidding-tab data and attached photos need to be written to the item, whether it is new or existing. Invalid input should keep the card open. When "continue creation" is ticked on a new item, the card should save it, clear itself for the next item and stay open. Without this the estate list cannot be filled in or corrected from the card.

The form already has most of what saving needs. ValidateForm checks the input. ItemListRow gives the typed row inside _itemData. BuildAccountItem assembles the bank-account description for type-6 groups. _attachedFile tracks the photos, and PrepareNewItem resets the card. OnFormClosing turns IsConfirmed into an OK result for the caller. What is missing is the handler on btnOk that copies the controls back into the row and persists it. Without it the caller's ShowDialog probably never sees a stored item.

I'll handle btnOk.Click directly. If validation fails I set DialogResult to None so the dialog does not close. Otherwise I fill the row. Group and number come first, then name, comment and the exclude flag. After that the fields split on GroupType. Below 5 is a tangible asset, which gets inventory number, year, quantity and unit, the three prices, deposit, claim, mortgagee ownership, sale, write-off, availability, balance and tag. Other group types only get item_sum. Type 6 also gets the account kind, and for the second kind the currency, the debtor account id and the report string from BuildAccountItem. Splitting on GroupType mirrors how the card shows its panels, so the row receives only the fields the user could actually see.

Several fields need care. An empty year must become DBNull, not zero. An empty quantity should leave the value already in the row. claim_id is set only when the item is a deposit and a claim is chosen; otherwise it is DBNull. owned_by_mortgagee also requires the deposit box, and its price and reason are written only when it is true. The sold date comes from a masked text, so I trim spaces and dots before deciding whether anything was entered. The write-off date is DBNull unless write-off is checked, and the reason is cleared in that case. Real-estate details are serialized into json only when panelRealEstate is visible. An empty square area counts as 0.

The bidding tab's data goes into a separate routine to keep the handler readable. biddingPreparationPage.DataSave fills the exposure object. Its category name is matched back to the BiddingItemCategories value. The stage is derived from the state checkboxes through ItemListBO.GetBiddingStageByItemState. The ЕФРСБ classification and the selected professional recipients are stored as JSON. The region code is stored when FindRegionCode returns 0 or more, and DBNull otherwise.

Order matters for new items. I compute isNew from ItemGuid being empty before saving. I set has_pinned_file from the file list, then call ItemListBO.Update, then apply the file changes. Only then, for a new item, do I copy the files onto the freshly assigned item_id. Only after that is IsConfirmed set. Continue-creation applies only to new items. It suppresses closing, calls PrepareNewItem and focuses the number field. Because IsConfirmed is already true, closing the card later still reports OK and the list refreshes. On the controller side, EditItem and the group dialog should go through the "Refresh" command. That command probably needs to clear the grid state's cached rows, otherwise a saved item would not appear.

A test should create a group of type 3 and open the card with empty ids. It should pick the group, enter a name, year, quantity and balance price, and press OK. It should then check that the result is OK and that the estate list's rows show the item with its group. Separate checks could cover validation failure leaving the dialog open and the continue-creation reset.